The service's process-launch method loads the target user's profile before starting a process as that user, but it never unloads it. When logon succeeds and the launch then fails, the loaded profile registry hive leaks and stays loaded for the life of the service. The profile should be released whenever the launch does not produce a process, while a started process keeps its profile. Separately, the interop structs passed to native calls should have an explicit, predictable layout and character set.

Right now the method calls LogonUser, then LoadUserProfile with a PROFILE_INFO, then goes on to build the environment and create the process. The comment on pInfo.hProfile admits that the profile is never unloaded here, and that CleanupImpersonatedLoginAndProfile exists but is not called. The finally block only closes procInfo.hThread, procInfo.hProcess and hToken. So any failure after LoadUserProfile succeeds leaves the hive loaded with nothing holding on to it.

I don't want to call CleanupImpersonatedLoginAndProfile blindly. If the process did start, it is still running in that profile, and unloading the hive underneath it would be wrong. So I'll copy pInfo.hProfile into a local hProfile as soon as LoadUserProfile returns. In the finally block, before hToken is closed, I'll call UnloadUserProfile only when hProfile is non-zero and procInfo.hProcess is still zero, which means process creation never gave us a handle. The order matters because UnloadUserProfile needs the token to still be valid. The success path stays exactly as it is. Closing the handle does not touch the value held in procInfo, so testing it afterward is fine, but I'll check that procInfo starts zeroed on every path. I'll also reword the comment to describe the new behaviour.

I'll add StructLayout(LayoutKind.Sequential, CharSet = CharSet.Auto) to PROFILE_INFO and STARTUPINFO. That way their string fields marshal the same way as the P/Invoke declarations, which probably also use Auto, and the field order is explicit. A test should force a failure after the profile loads, check that the profile gets unloaded, and check that a successful launch leaves the profile loaded.